The COS object classes use member names that hide their purpose: the field holding each object's type is called `optionsInitialized`, and the save context's members have names that don't match their roles. I want clearer, consistent names across the COS types, with the saved output left exactly as it is.

Today the `PdfCosName` constructor stores `PdfCosObjectType.Name` in `optionsInitialized`. That name says nothing about what the field holds, and every COS type (dictionary, array, boolean, null, indirect reference, container) writes its type into that same base field. `Save` writes the escaped name from `ControlStack.TestPlugin(value, true)` to `saveContext.ProcessVector` through `DockingPaneContext.CheckDeployment`. The save context members are being renamed together with the base field. So `ProcessVector` becomes `EncryptedKey` as the target every `Save` writes to, and `LoadView`/`UncheckStore` get new names in the container. This file has to follow, or it stops compiling.

I'm renaming rather than adding forwarding aliases. Aliases would leave two names for one member, which is the confusion I'm trying to remove. Behaviour must not change: the same bytes go to the same stream. Tests should check two things. A new `PdfCosName` still reports the Name object type. Saving a name, including one that needs escaping, still produces byte-identical output.